In the loop that sizes each static 2D collider to the view's visual size, the local variable is named `caster`, but it holds a `BoxCollider2D` and casts nothing. The name misleads anyone reading the sizing code. The variable should have a name that says what it is, and behaviour should not change.

The loop over `StaticColliders2D` casts each item to `BoxCollider2D`. It sets the offset so the collider's left edge lines up with the rect's left edge whatever `myRect.pivot.x` is, then drops it half the visual height below the top. It sets the size to `OwnVisualSizeX` by `OwnVisualSizeY`. The variable is called `caster`, which suggests something like a shadow caster or a raycast. That name probably comes from other code nearby, and it hides the fact that this is plain collider geometry.

I'll rename it to `boxCollider`, which matches the cast type and the collection it comes from. I'm only renaming it. The offset and size expressions and the comment stay the same, including the odd spacing in `OwnVisualSizeX ,`, so nothing about layout can change. The variable is local to the loop, so nothing else references it. Existing collider placement tests, if any, should pass unchanged. A new test isn't needed.